While I'm typing a new name for a zone or for the ClimateSync unit, a background refresh of the names overwrites the text box with the stored name before my edit gets applied. My typing is lost. Boxes that hold an edit not yet committed should keep what I typed.

The name-refresh routine sets _suppressNameTextEvents and then rewrites every name text box. _climateSyncNameTextBox gets ClimateSyncNameDisplay, and each entry in _zoneNameTextBoxes gets its normalized name from _zoneNames. It does this even when the user is typing. A text edit only starts a debounce timer in _nameDebounceTimers. So if a refresh lands inside that window, it overwrites the box with the old name, and the later debounce probably commits that old text, or nothing at all.

I'll add a small HasPendingNameEdit helper. It returns true when the box has a timer and that timer is Enabled. Both the ClimateSync box and the zone loop skip boxes that pass this check. This is better than blocking the whole refresh: the other boxes still update, and the skipped box catches up on the next refresh after its edit commits. A test should run a refresh while one zone's timer is running and check that this box keeps the typed text while its neighbours update.